Under Mono, the WCF client stays broken when the server is unreachable at connect time. Mono connects while creating the channel, and the failure leaves no channel state, so the client never reconnects. It should behave as on .NET: report the channel as faulted and open a fresh one on the next check.

Right now the setup method builds the ChannelFactory and then calls CreateChannel. If the result is an IClientChannel, it registers events, opens the channel, and wraps the proxy in FaultReportingProxy. On .NET, a failed Open faults the channel, the registered events report that, and the next check rebuilds. On Mono the connection attempt happens inside CreateChannel. If nobody is listening, it throws before Channel1 is assigned or any events are registered, so ChannelState is never updated and whatever drives reconnection has nothing to act on. My fix is to wrap the channel creation, open, and proxy wrapping in a try. In the catch I set ChannelState to Faulted and rethrow, so callers still see the original exception.

I rethrow rather than swallow the error because existing callers probably rely on the exception. Setting Faulted mirrors .NET's behaviour, so nothing special is needed per runtime. On .NET a failed Open may already have raised a Faulted event. Setting the same state again should be harmless, but I still need to check what the ChannelState setter triggers. A test should start a client against a port with no server, expect the throw and a Faulted state, then start the server and confirm the next check opens a working channel.